The test harness cannot open the waterfall milestone-claim popup, the bubble-shooter conversion dialog or the social center by type. New integration tests drive these screens through real taps, so each one needs to resolve to its prefab and open like it does in the game.

The test setup builds a dictionary, prefabNameFromComponentType, that maps a component type name to a prefab path. Right now it knows only CatchTheMonkeyRoundIntroViewModel and TOSFirstTimeDialog. The waterfall tests are moving away from hand-built GameObjects. They now tap the board, then the main screen's PlayButton, then the conversion dialog's PlayButton, and then the minigame's CloseButton before waiting for WaterfallMilestoneClaimViewModel to appear. A HUD test also expects SocialCenterDialog to open with its "sunshine" view. Any of these that the harness can't map to a prefab probably won't open, so those tests can't reach the real UI.

I'm adding three entries: WaterfallMilestoneClaimViewModel to UI-Prefabs/Waterfall_MilestoneClaim, WaterfallMinigame1ConversionViewModel to UI-Prefabs/Waterfall_Minigame1Conversion, and SocialCenterDialog to UI-Prefabs/SocialCenter. The minigame itself opens by name through OpenDialogByName, so it probably doesn't need an entry, but I still need to check that. I also need to confirm these prefab paths exist and carry the expected children, such as PlayButton and CloseButton. The tests to rely on are the ones that open each dialog by tapping and then find it with GetOpenDialogByType.